Some time-booking entries (TypeZErfassungApp) and presence entries (TypeZPraesenzzeitApp) compare as equal but return different hash codes. This breaks the basic Equals/GetHashCode contract, so dictionaries, hash sets and LINQ operations such as Distinct can treat duplicate entries as distinct and keep them. Entries that compare equal should always hash alike, and a test should cover this.

Right now both GetHashCode overrides feed in more than equality seems to use. For presence entries the hash includes ZPZ_Von, ZPZ_Bis, the creation and change users and dates, Guid, SyncStatus, DbKey and IdColumnName. Two records that differ only in sync state, Guid or a change stamp probably compare equal but hash differently. For bookings the hash includes ZER_Von and ZER_Bis as they are, uses the string fields as-is (so null and "" differ), and uses ZER_Datum as-is. As I read Equals, it is probably more lenient on all of these: it ignores the metadata, treats a missing string like an empty one, treats dates before 1980 as "no date", and matches start times within some tolerance.

A time match with tolerance cannot be hashed consistently, so rounding ZER_Von would still split near-equal values across buckets. Leaving the times out of the hash is the only correct choice, and the cost is a few more collisions. For bookings I will turn null strings into "" and map any ZER_Datum before 1980 to DateTime.MinValue. For presence entries I will hash only ZPZ_LPE_ID, ZPZ_Datum, ZPZ_Std100 and Deleted. The test should build pairs that differ in each of these ways, a start time 20 seconds apart, two pre-1980 dates, null against "", and a different Guid, SyncStatus and change stamp, and then assert that both Equals and the hash codes match.